The main menu gives the player no way to reach their own profile. The profile panel, with rubies, lives, rating, sync and the campaigns' bars, exists but can only be opened from code. A "My Profile" button should sit in the main menu's button column next to the log-in button and show the profile panel when clicked. It should appear once the main menu is showing, whether or not the player is logged in. That way players can see their rating and get from the profile to the shop, the leagues and log-in.

MainMenuButtonPanel builds the menu buttons, the loading note, the social log-in button and the Game Circle button in code under itself. The log-in button is made in the setup code, localized as "LoginWithFacebook", hidden at first, and toggled in SyncLoginButtons. It is visible only when the integration service exists, is authorized, and the player is not logged in. Nothing on the menu opens the ProfilePanel, which is why the tests build it by hand.

I'll follow the log-in button's pattern. In the same setup I make a second button with MakeButton at ButtonWidth and ButtonHeight. I place it at local position (0, -104, -2), localize it with the key "MyProfile", and start it inactive. Its click calls a new GuiBase.ShowProfilePanel, which opens the ProfilePanel as a popup and calls UpdateData. Routing through GuiBase keeps the panel's creation in one place with the other popups. SyncLoginButtons then shows the profile button unconditionally. It only needs to appear once the menu is up, and it is harmless when the player isn't logged in because the panel's sync button leads to the log-in form. The class summary and the method comment need updating to mention the profile button.

The y offset is a guess at spacing below the log-in button and probably needs a visual check against it and the Game Circle button. Tests should find the button through the "MyProfile" menu label and click it. Then they should confirm the panel shows the player's name and rating, that its rating button leads through the multiplayer menu to the leagues, that its sync button reaches the Login menu state, and that its ruby button opens the ruby shop.